The `IViewManager.ShowAlertPopup` signature names its alert-type parameter `at`. That name says nothing about what the argument is, and it makes the interface harder to read and to call with named arguments. It should have a self-describing name that matches the clearer naming being adopted in the views.

The interface declares `ShowAlertPopup(string title, string desc, AlertPopup.AlertType at, Action<CallBackIndex> cb)`. Every other parameter in it, and in its neighbours such as `ShowConfirmPopup`, has a readable name. The cryptic `at` is the odd one out. It is part of a wider cleanup that replaces vague local names with descriptive ones: `component` becomes `element`, `component1` becomes `divider`, `_currentExhibitIdKey` becomes `_currentExhibitId`, and a button list misleadingly called `callback` becomes `buttonList`. I'm renaming the parameter to `alertType`. The type and position stay the same, so positional callers compile unchanged.

The edge case is any caller that passes the argument by name, as `at:`. That would break, so I need to search for such uses. The implementing class probably also declares the parameter as `at`. C# doesn't require it to match, but I'll rename it too so named calls behave consistently whether the caller goes through the interface or the concrete type. No behaviour changes, so a build is the real check: existing tests for the alert popup should pass untouched.